When a new query is assigned to the SageCRM SData reader, or the reader is rewound to the first page, the paging counters carry over stale values. Record reads and next-page requests then misfire. Separately, MoveNext breaks when no query has been set. Paging should restart cleanly from the first page each time.

The query setter rebuilds the iterator stack and the field-position map, stores the new query and loads the first page at once. It never clears _currentPos or _pageCnt, though. MoveNext asks for the next page at depth 1 when _currentPos equals _pageSize * _pageCnt. If the counters still hold values from an earlier query, that check lines up with the wrong record or never fires. I'll reset both counters in the setter before the first load. The rewind path has a similar problem: at depth 1 with _currentPos at or past _pageSize, it reloads from GetFirstPageQuery. _pageCnt should go back to zero there as well. That way, when LoadReader updates the page count, it probably starts again from the first page instead of adding to the old total.

MoveNext also calls _query.GetNextQuery() without checking _query for null. With no query assigned, that dereferences null. A null guard on _query in that condition simply skips the fetch. A test should assign a second query after reading past a page and check that the next-page request happens after the same number of records, that a rewind followed by reading continues paging correctly, and that MoveNext with no query does not throw.